Navigating the menu with the axis sometimes puts the selection on a button that is hidden or cannot be clicked, and moving backward behaves differently from moving forward. Moving in either direction should skip any control that is not both active and interactable.

In the positive direction, the do-while keeps stepping only while a control is both inactive and non-interactable. So it stops on an active button that is not interactable, and also on an inactive one that reports interactable. The negative direction has a different rule. It breaks as soon as it reaches an active control, whatever its interactability, and it only keeps going past inactive controls that are not interactable. Both loops apply De Morgan's law wrongly. The rule I want is the same in both directions: skip unless activeSelf and IsInteractable() are both true.

I am keeping the loop shapes and bounds as they are. Forward still stops at controls.Length - 1. Backward still breaks at index 0 before it checks the element. The inside of the backward loop only checks the bound, and its while condition now carries the skip rule, so the two directions match. A test should put an active but disabled button and an inactive button between two usable ones. Navigation in each direction should then land on the usable button.